Several names in the game scripts are unclear or misspelled. The rate-app dialog's button handler is called `test`, the sprite-download coroutine is spelled `enumeratorSprte`, and a device-model local is named `strMoudle`. These names make it hard to tell what the code does. They should be renamed to say what they are for, with no change in behaviour.

In SceneContrl, Start reads SystemInfo.deviceModel, lowercased and trimmed, into a local called strMoudle. That name looks like a garbled "module" and hides what the value is, so I'll call it deviceModel. Further down, the dialog callback is set to Estimate.test before ShowAlertDialog. That static method takes the pressed button index and opens the matching store review page, so the name test reads like leftover debug code. I'll rename it to OnRateDialogButton, which says it handles a button press in the rate dialog.

This is a rename and nothing more. Every place that sets MyAlert.CallBack to the handler must follow it: SceneContrl, StartGame's second-launch prompt, and Estimate's own method. Any other reference to Estimate.test also needs a check so the build still compiles. I'm fixing enumeratorSprte in StartGame in the same pass. The only check needed is a successful compile plus confirming that the rate dialog still opens the store page.